In the grid view's file import dialog, picking a file and then cancelling the file browser still runs the file checks and re-enables the create button for the old path. Picking the same file more than once keeps adding the detected encoding to the encoding list, which fills it with duplicates. After a file is chosen, the rest of the form does not update to match the delimiter that was picked for it. Cancelling should leave things alone, each encoding should appear only once, and the form should reflect the chosen delimiter straight away.

Today, after the file dialog closes, the code sets m_path.Text only when a file was actually chosen. It then goes on regardless, setting m_buttonCreate.Enabled from File.Exists(fd.FileName) and probing the file's encoding. A cancel should simply return early. For encoding, a StreamReader reports CurrentEncoding. When that encoding is not the same reference as the selected one, a new EncodingVal is appended every time. The fix is to scan m_encoding.Items for an EncodingVal whose Encoding equals the detected one, select it if found, and only append when nothing matches. I use Equals rather than reference equality because two Encoding instances can compare equal without being the same object. The scan has to skip items that aren't EncodingVal.

Next, m_delimiter.SelectedIndex is set from GetDelimiterIndex(). That probably doesn't fire the dependent update when the index is unchanged, so I call OnDelimiterChanged(m_delimiter, EventArgs.Empty) explicitly. Its assumptions about the sender still need a look. Tests should check three things. Cancelling leaves the path and the button untouched. Reopening the same file leaves the encoding item count stable and selects the existing entry. The delimiter-dependent state updates after a file is selected.